In the tuning memory list, a valid PLS code or MIS id typed into a DVB-S2 row is always refused as an entry error. This happens in rows switched by DiSEqC too. Because the entry is refused, PLS and MIS values cannot be set by editing the table. The wanted outcome is that a correct PLS code or MIS id is accepted and kept. Entries that really are wrong should still be refused as before.

Cell validation runs the PLS and MIS checks first and sets valid from them. Then it always runs a switch on the column offset (col - indx_LO1). That switch handles the frequency and sound-carrier columns such as case 7, and in the second block the later columns up to the MIS id. Its default sets valid = false. The PLS code and MIS id columns have no case of their own, so they fall into that default. Their good result is thrown away, and the cell is always refused. The old comment even admits that the earlier result only holds if no case overrides it.

The simplest fix is to leave valid alone in the default of both switches. A column that reaches the default keeps what the PLS or MIS check decided. Any other column keeps the value valid had before, which the new comment says is false. Probably valid starts out false, but I should confirm that for both blocks. I could add explicit cases for the PLS and MIS columns instead, but computing their offsets for each lo_type is more fragile. The comments need rewording too. A test should set up a DiSEqC-switched DVB-S2 row, type "5" into the PLS code cell, and check that it is kept. The existing frequency-refusal assertion must still pass.